The project conversion wizard has no end-to-end test. A test is needed that swaps the designed device for a smaller one and checks which channels the conversion keeps, along with their parameters and physical placement. The new test class needs to reuse the existing wizard test helpers instead of duplicating them.

The WizardTests class already has two private helpers. Field<T> walks up from the owner's type through its base types to read a named field, which lets a test reach controls such as buttons, list views and pages inside a form. CloseNextMessageBox starts a Timer at a 100 ms interval and dismisses the next message box that appears. The new ConversionTests needs the same things. It clicks bnNext and bnFinish, reads channelPage and channelsList, and has to get past the message box that shows when the user checks a channel the new device cannot hold. Copying the helpers would split their upkeep across two classes, so I'll make both internal. They are only used inside the test assembly, and internal is enough for that without making them public.

Their behavior does not change, so the existing wizard tests should be unaffected. The conversion test itself should pin down which channels are discarded, that unchecking one channel drops it, that Mic 1 keeps its mute attribute, and the physical index of Mic 8 after the switch to C8.